Several quantity-takeoff helpers misbehave on real drawings. Registering more than one new application name in a single call fails partway through. A formula like "(A)/(B)" loses its outer parentheses and turns into broken text. The "NumberSum" quantity type is not treated as a summed type like its siblings. Setting a quantity type, unit or other stored value on an entity that already has one duplicates the data, or leaves old values attached to another application's data. Each write should replace only that application's data and leave everything else intact.

The registration helper opens the RegAppTable with OpenMode.ForWrite and then calls UpgradeOpen whenever a name is missing. Calling UpgradeOpen on a table that is already open for write is an error. Even if the table were opened for read, the second missing name in the loop would try to upgrade again. I will open the table ForRead, which is all that the Has check needs, and upgrade only when IsWriteEnabled is false. That way a call with no missing names never takes a write lock, and a call with several missing names upgrades exactly once. Opening ForWrite and dropping the UpgradeOpen call would also work, but it write-locks the table even when nothing changes.

StripFormula removes an outer pair of parentheses when the depth never goes negative and ends at zero. The existing comment already admits that this check cannot tell "(A)/(B)" from "(A+B)": the depth goes 1,0,1,0 and passes. The result is "A)/(B", which is wrong. The correct rule is that the first ')' that brings the depth back to zero must be the last character. I will add that to the close-paren branch: if depth reaches zero at any index before core.Length - 1, the string is not wrapped. "((A))" still loses exactly one layer, and "(A)/(B)" is left alone. I will rewrite the comment to describe the new rule.

The regex for summed types lists NumberCountSum, NumberLengthSum and so on, but not plain NumberSum. That looks like an omission, so I will add it to the alternation. Callers that branch on this predicate will probably treat NumberSum entities as summed from now on. That is the intent, but the call sites deserve a quick look.

The XData writers are the larger problem. The QuantityType and QuantityUnit setters copy every existing TypedValue into the new buffer and then append a fresh group. Calling either setter twice leaves two groups under the same application name. The two other writers, the chunked-string one and the key/value one, filter out only the ExtendedDataRegAppName entry that matches appName. The data items that follow it are kept, so after the rebuild they belong to whichever application group came before them. That silently corrupts another application's data.

The fix is the same in all four places. I will walk the buffer with a skip flag that changes only when a RegAppName entry appears. The flag becomes true when that entry equals the target name and false for any other application. Items are copied only while skip is false. This drops the whole old group, including its "{"/"}" control strings and values, and keeps every other group whole. I considered a helper to share this logic, but keeping the loop inline stays close to the existing code in each method.

Tests should cover several cases. Registering two or more unknown names in one call must succeed, and calling again with names that already exist must not open the table for write. StripFormula should turn "(A+B).Formula" into "A+B", "((A)).Formula" into "(A)", and leave "(A)/(B).Formula" as "(A)/(B)". The type check should recognise "NumberSum.Formula". For XData, an entity should carry groups for two other applications around a target group. After setting the target twice, exactly one target group should exist, with the latest values, and the other groups should be unchanged in content and order.